In the line-study drawing code, the local variable holding about 90% of one data slot's width is named as though it were half a candle's width. It is actually the full candle width, and the code halves it separately where it offsets the control-point X positions. The misleading name invites someone to halve it twice or misread the offset. The name should match what the value holds. Drawing behaviour must not change.

Right now the code computes fHalfCandleWidth as r.Width * 0.9f / m_oGraphic.m_nScreenDataPoints. That is roughly 90% of one slot, which is a full candle width, not half. The comment above it says the same thing: with r.Width 900 and 100 points the value is 8.1, and "half of that, truncated to 4" is what gets added. The halving happens later, where nX1 and nX2 are built from (int)(fHalfCandleWidth / 2) plus r.X plus the scaled index offset. So the name says "half" about a value that gets halved afterwards. A reader could reasonably "fix" that by dropping the / 2, and that would shift every endpoint about half a candle further right instead of centring it in its slot.

I'm renaming the variable to fCandleWidth and leaving the arithmetic alone. The other option, keeping the name and moving the / 2 into the declaration, would change where the float-to-int truncation happens only in form, since (int)(w/2) is identical either way. But it would break the existing comment's worked example and touch the coordinate math for no gain. The rename only affects the declaration and the two X computations. I'll still search the rest of the method for other uses before finishing. A test should check that nX1 and nX2 are unchanged for the documented example (r.X 40, r.Width 900, 100 points, StartIndex 20, index 30 gives 134).